When sensor data logging is on, nothing reaches the log file while collection runs. Records seem to be written only when logging stops, so a crash or forced exit loses the whole session. Stopping the logger can also hang. The file should fill in steadily, about every half second, and stopping should always finish cleanly.

Starting the logger creates the SensorDataFile and starts a background task that loops while _isCollecting is true, calling ParseRecords and sleeping 500 ms. Nothing on that start path sets _isCollecting to true before the task starts, so the loop probably exits at once and all parsing happens only in stop. Even when the loop runs, it never flushes, so written records can sit in a buffer. Stop clears the flag and waits for the task while it still holds _locker. The loop probably needs that lock to write, so the wait can deadlock.

I'll set the flag to true just before starting the task and mark it volatile so the worker sees the stop. I'll flush after each ParseRecords. In stop I'll clear the flag under the lock, release it, wait for the task, then take the lock again for the final parse, flush and dispose. A test should check that records show up in the file before stop, and that stop returns during active writing.